When the join collector computes an absolute reference for a line that has no sibling under its parent and no joins have been recorded yet, it crashes because there is no previous join to extend. It should instead produce a reference from the current line number alone, so that processing continues.

Right now the code looks for entries in ctx.JoinsList with the same ParentLineNumber as currentParent. If it finds some, it takes the last sibling's ConcatenatedNumbers and appends "." plus currentLineNumber. If it finds none, absoluteReference stays empty, and the code unconditionally calls ctx.JoinsList.Last() to build "previous_current". If the list is empty, for example when the first join in a scope is being collected, Last() throws. The underscore form only makes sense when a previous join exists, so the fix is to check ctx.JoinsList.Any() first. With no prior join, the reference is simply currentLineNumber.

I prefer this to LastOrDefault with a null check because it keeps the expression compact and avoids a stray leading underscore. The sibling branch is unaffected, since siblings imply a non-empty list. The comment should say the underscore case applies only if a join exists. A test should check that an empty JoinsList yields the bare line number and that a non-empty list with no siblings still yields the "12_20" form.